When clipboard data copied from a spreadsheet is pasted into the space model grid, rows whose first cells are empty get shifted left: the leading empty cells are dropped, so the values land in the wrong columns. Leading blanks must be kept so columns line up. Separately, pressing Tab on a row whose SpaceID is blank should not trigger the skip-read-only-column navigation meant for rows that have a real SpaceID.

GetClipboardTextTable splits the clipboard text on '\n' and calls Trim on each non-empty row before splitting on '\t'. Trim strips whitespace from both ends, and tab counts as whitespace, so a row that starts with one or more empty cells loses its leading tabs. After the split, the first value sits at index 0 instead of its real column, and the paste misaligns. Only the trailing end really needs cleaning, to drop the '\r' left over from CRLF line endings. Switching to TrimEnd keeps the leading tabs and positions, while trailing tabs and '\r' still go, so empty cells at the end of a row are still dropped. The comment above needs updating so it no longer claims leading tabs are removed. A row made only of whitespace has nonzero Length, so it still gets a key and probably becomes an array holding one empty string, the same as with Trim.

In the key handler, the Tab branch only checks that the SpaceID cell is not null. A cell holding an empty or whitespace string passes that check, so Tab navigation runs on rows with no real SpaceID. I add a check that the value's trimmed string is non-empty. A test should paste a row starting with a tab and confirm the value stays in column 1, and press Tab on a blank-SpaceID row.